When saving the smart secretary fails, the form still clears itself, so the user loses the name, message and fixed password they just typed and has to enter them again. Save can also be pressed with the fixed-text-password option chosen but no password filled in. A failed save should keep the form as it was, and Save should stay disabled until the required password is given.

Right now SaveSecretaryMethod catches every exception, closes the connection and shows the message box, and returns nothing. That means btnSave_Click_1 can't tell success from failure. It always goes on to clear txtNewMessage, txtFixedPass and the name, and resets the radio. I'll make the method return true after ExecuteNonQuery and the success message, and false from the catch block. The click handler will then return early on false. I'm choosing this over rethrowing because the method already reports its own errors. A rethrow would just land in the handler's own try/catch and show a second message box. I'll update the catch comment so it no longer says the form is cleared either way.

The enable check also only looks at txtSecretaryName. I'll also require txtFixedPass to be non-empty when rdbFixedTextPass.IsChecked is true. I use `!= true` so an unchecked or null state doesn't block saving. That check probably needs to run from the password box's and radio's change handlers too, which I still need to look at. Tests should cover two things: a failing insert leaves every field filled, and Save stays disabled while the fixed-password radio is on and its text is empty.